The bill-of-lading example casts the result object to resultBOL twice, once to get the parcels and again inline to print the total. This makes the sample harder to read and to copy. It should cast once and read both values from a single typed reference.

Right now the example checks the status and then casts `bol` to `resultBOL` to get `generatedParcels`. It takes `parcelId` from the first parcel and then casts `bol` to `resultBOL` again inside the `Console.WriteLine` call to read `amounts.total`. Behaviour is correct, but the repeated parenthesised cast clutters an already long line. Since this is sample code people will copy, the clumsy shape matters more than it would elsewhere.

I'll introduce one local, `bill`, holding the cast result. I'll read `parcels` and `bill.amounts.total` from it. I'm keeping an explicit cast rather than switching to `as` with a null check, because the earlier status check is what guards the failure path. A silent null would only hide mistakes. Output text, `bolId` and the later `CreateBolPdf(bolId)` call stay as they are. No test is needed beyond confirming the printed line is unchanged.